Target items can only be looked up for a template folder today. When someone works on a conversation inside a template, there is no way to find the matching conversations in each target root that mirrors that template. We want the same lookup to work for a template conversation and return its counterpart conversation in every target root, so that conversation-level work can be applied across targets the way folder-level work already is.

Today FindTargetItems takes a TemplateFolder. It builds the chain of TemplateSubFolder ancestors, walks that chain down each target root from GetTargetRootFolders, and yields the folder it ends on if that folder is an ITemplateTargetItem. Conversations cannot be passed in, so callers have no way to reach a mirrored conversation. I'll widen the parameter to ITemplateItem. For a ConversationModel I start the chain from script.GetParentFolder, which reuses the folder walk unchanged. Once the mirrored folder is found, I pick the child conversation whose name is targetRoot.GetChildObjectNameWithFolderSuffixAppended(templateConversation.Name). Matching on that suffixed name is probably how target copies are named, so comparing raw names would miss them.

Edge cases: if the walk stops early (current null), nothing is yielded. If no child has that name, or the match is not an ITemplateTargetItem, the root is skipped. A folder argument behaves as before. Callers that passed TemplateFolder still compile, but I need to check them. Tests should cover a conversation in a nested template subfolder resolving in each root, plus a missing counterpart that yields nothing.